On the hex board, some three-in-a-line matches along the diagonal directions are not detected properly. Several of the match checks look at what should be two cells in a row along a diagonal, but in practice they read the same neighbouring cell twice, or pair a cell in one direction with a cell in another. A line of three is then either missed or reported where none exists. Players see matches that should clear but don't, and clears that shouldn't happen. Every diagonal check should read the adjacent cell and then the cell beyond it, both in the same direction.

In `MatchManager`, the match checks around a placed or selected block follow a pattern. They get a neighbour of `data` with `ObjectUtils.Instance.GetPositionType(x, y, PositionType.X)`, then a second cell, and only go on when both are non-null. For a straight line of three, that second cell has to be one step further in the same direction, measured from the first neighbour. Right now several pairs break this. `selPositionType_5`, `_7`, `_9` (LeftTop), and both `_11` (LeftDown) are computed with the same arguments as their partner, so they come back as the same neighbour. The "two cells" are one cell read twice. A single matching neighbour is then enough to pass for a run of three.

The first `selPositionType_9` is a different bug. Its partner `_8` goes RightTop from `data`, but `_9` goes RightDown from `data`, so the pair does not lie on one line. It needs to follow RightTop from `_8`. The `_4`/`_5` pair also starts from `selPositionType_3` instead of `data`. That seems intentional, so I'll keep `_4` as it is and make `_5` the next RightTop step from `_4`. It currently duplicates `_4`.

The fix in every case is to take the second cell from the first one, in the same direction. If the first neighbour is null (off the board or a missing cell), the second must be null too, so the code doesn't dereference it. A null-conditional ternary does this without changing the existing `if (a != null && b != null)` guards. I'm keeping the code shape as it is. A generic "walk N steps in direction D" helper would be neater, but these sections are written out by hand with region markers, and reworking them would widen the change well beyond the bug.

The RightDown region near the top works a bit differently. There, `selPositionType_2` is a single variable that the block lookup uses directly. To move the lookup to the cell two steps away, I reassign `_2` to its own RightDown neighbour when it is non-null. The `if (selPositionType_2 != null)` check that follows stays as it is and now covers both "no first neighbour" and "no second neighbour". The existing code uses that result as the far cell, so I'm assuming the region really wants the cell two steps out. I should check the body of that `if` against the other regions to confirm it.

For edge cases: a block on the board edge, where the first step exists but the second doesn't, now cleanly skips the check instead of testing the first cell twice. Holes in the grid act the same way, since `GetPositionType` probably returns null for them. On a hex layout the coordinate offsets for RightDown and the rest may depend on whether the row or column is odd or even. Chaining from the first neighbour's own `x`/`y` handles that correctly, whereas doubling an offset from `data` would not. That is one more reason to chain calls rather than compute offsets.

Tests should pin down a few things. Three same-colour blocks in a line along each diagonal (RightTop, RightDown, LeftTop, LeftDown) must be detected. Two same-colour blocks plus a different third must not. A pair at the board edge, with no third cell, must not match and must not throw. And a RightTop-then-RightDown zigzag must no longer count as a line.